Several comments in the import loop say a failed run returns "Error", but the code actually returns ExchangeResult.Failure. Readers looking for an Error result are misled about what callers receive. The comments should name the result value the code really returns.

The import loop casts each entry of availableImportPlugins to IPlugin. If an entry is null or the cast fails, it returns ExchangeResult.Failure, and plugins earlier in the list have already imported by then. The catch block also turns any exception into a failed result: it calls Logger.Error and adds an EventSeverity.Error entry to the event log. Both comments describe that result as "Error", but the value returned is Failure, so they send a reader looking for a result value that these paths do not return. I only fix the wording and leave the code alone. The Logger.Error and EventSeverity.Error calls really are about error severity, so the word stays there.

The same wrong wording appears in the Noah and PathTrackLevel2 exporters, where a null exporter before Context is set also returns Failure. I correct those comments together so they all name the same value. Behaviour does not change, so no new test is needed. Any existing test that checks Failure for a null plugin should still pass.